The debug window should show the AT command trace while it is open. When a port processes a command such as ATE1, a line ending "Process AT CMD> E1" should appear in the trace list. Once the window is closed, commands should no longer be added to it. Without this, a user has no live view of which AT commands the modem emulation receives, and a closed window could go on collecting lines.

I want a test that opens FrmDebug, types "ATE1" plus a carriage return into a PortUnderTest, and expects an entry in ListBoxTrace that ends with "Process AT CMD> E1". It then closes the form, types a bare "AT", and expects no entry ending "Process AT CMD> ". I check with EndsWith and not exact equality because the trace line probably carries a prefix, such as a timestamp or port label. The shape of that prefix is not what this test is about. The check only depends on the command text coming right after the marker.

The second half covers the edge that matters most: the closed window must stop listening. That probably means the form subscribes to a trace source when it is shown and unsubscribes when it closes, and the AT processing code has to emit the trace line. I still need to look at how the trace is raised today. Whatever the mechanism, a closed form should stop receiving lines, so the test asserts on the list after Close.